When the new-revision timer fires and creating the revision (or the follow-up deletion of an empty document) throws, nothing catches the exception on the timer's thread. The failure is lost or crashes the process. It should instead be reported to the user the same way the watch queue reports its errors, so they can continue.

TimerCallback_NewRevision runs on a thread-pool timer thread. It takes mNewRevisionTimerLock, checks the source file and its size, and then calls NewRevision(true). If that fails and GetRevisions() is empty, it calls DeleteDocument(). An exception from any of these three calls leaves the callback with no handler above it. The lock is released by the lock statement, but the error is never surfaced. I'll wrap that block in a try/catch and keep the exception in a local. I won't show anything inside the lock, because a modal dialog there would hold mNewRevisionTimerLock for as long as the user leaves it open. The report happens after the lock block, using ErrorReportForm with "Continue" as the watch queue does. Catching and showing in place would be the obvious alternative, and the lock is why I'm not doing it.

One catch remains. Creating a WinForms form installs a WindowsFormsSynchronizationContext on the current thread, and that thread is a pool thread with no message loop. Later work that reuses the thread could post to a context that never runs. So I'll clear the context after ShowDialog returns. A test should check that a throwing NewRevision produces one report, that the lock is free while the report is shown, and that the pool thread's synchronization context is null afterwards.